Approving an appliance request can leave stock wrong and gives no feedback. A request for more items than are in stock is still approved, so the stock can go negative. If saving the review or the workflow step fails after the stock was deducted, the stock is not put back. Any error during approval, such as a bad date or no appliance selected, is swallowed and the save silently ends. The return button marks the record as returned even when the workflow rollback fails. Approvals should keep stock consistent, and failures should be reported to the user.

Today the approve handler parses the three date boxes with Convert.ToInt32 and reads cmApplianceName.SelectedValue. It then looks up the stored count into Num, and it only checks that Num is not zero. The stock is deducted before tdb.bllAppliance.Update(appInfo) runs and before the workflow step. If Update returns false, nothing happens. If the workflow step fails, the user sees "审核失败", but the deduction stays. Everything sits inside a try whose catch is empty. A malformed date, an empty selection or a bad number ends the save with no word to the user. The comments already say all this, and they name the negative-stock case outright.

The approval fix has three parts. First, the stock check becomes Num != 0 and Num >= Convert.ToInt32(appInfo.fAppNum). A short count then takes the same out-of-stock path as a zero or missing row, and the deduction can no longer go below zero. Second, the stock has to be put back on both failure routes. One is the workflow-failure else branch. The other is a new else on the Update flag, which also needs to show "审核失败", because that route is silent today. Third, the catch shows ex.Message. If fAppNum is not numeric, the new Convert.ToInt32 throws, and the catch now reports it.

For the restore I plan a compensating update on tblGoodStorage that adds @fNumber back for the same fgoodsID, run through tdb.dbSQLRemote.ExecuteSql with parameters. The deduction itself writes a value computed from the earlier read. Writing the old Num back would overwrite any change another user made in the meantime, while an increment does not. A real transaction across the stock update, the bll Update and the workflow call would be cleaner. It would probably need connection plumbing that those layers don't expose, so I'm not taking that on here. A known weak spot remains: if the restore itself fails, it throws into the catch and only the message is shown. Also, in the workflow-failure branch DialogResult is still set to OK before the message, and I'm leaving that as it is.

The return button calls ReturnAppInfo and then stamps the audit time, auditor and state -1 whatever the result. The fix is to check iReturn right away. If it is false, the handler shows "退回失败" and returns before touching appInfo, so a failed rollback no longer leaves the record looking returned. The success path is unchanged. I'll update the comments in both handlers to match: the catch now reports errors, failures restore stock, and a failed rollback saves nothing.

Tests should cover these cases. Requesting more than Num is refused and leaves stock unchanged. Requesting exactly Num succeeds and leaves zero. A forced Update failure, and separately a forced workflow failure, both end with the original stock and a "审核失败" message. A date box not in yyyy-MM-dd form, or no appliance selected, shows an error message instead of nothing. A failing ReturnAppInfo leaves the record's state and audit fields untouched and shows "退回失败".